The method in UIShopAndHousePanel that builds the free-money button uses cryptic local names such as `_fmPB_Img` and `tmpbtnTextGO`. They read like Hungarian-style abbreviations and make the setup code hard to follow. The same kind of clean-up is going on in other classes. I want these locals renamed to clear, descriptive names. The button's appearance, text, position and click handler must stay exactly as they are, so the clean-up carries no behaviour risk.

The method builds the free-money button in code. It adds an Image component, fetches it into `_fmPB_Img` and sets its sprite to "UISprite", its type to sliced and its colour to red. It then creates a child "Text" GameObject held in `tmpbtnTextGO` and adds a Text component that says "免费获取300金钱". It positions the button near the right edge, level with `ShopHead.HeadLinePanel`, and finally sets the button's targetGraphic to the image and wires `FreeMoneyButtonDown`. The logic is fine. Only the two local names are the problem: the abbreviation and the "tmp" prefix say nothing about what each variable holds.

I'll rename `_fmPB_Img` to `buttonImage` and `tmpbtnTextGO` to `textObject`. `btnText` and `_button` can stay, since they are already readable enough and renaming them adds churn for little gain. I could also fold the repeated AddComponent-then-GetComponent calls into one statement, but that changes structure rather than naming. I'll leave it out to keep this a pure rename. The same pass is renaming locals and parameters in GarageController and DestroyedVehiclePool.

Both variables are locals inside this method, so there are no outside references to update. The one spot that is easy to miss is the `_button.targetGraphic` assignment near the end, which must use `buttonImage`. A successful compile is the main check. After that, a quick look in play mode should confirm the button still shows red with white centred text, sits in the same place, and still calls `FreeMoneyButtonDown` when clicked.